The C# wrapper around RDKit's molecule classes is missing members that callers need. There is no way to copy a Conformer or read its id and atom count. An Int_List cannot be read. RingInfo does not report how many rings there are or which atoms make them up. An Int_Point2D_Map or a Transform3D cannot be created from managed code. The bond, aromatic-atom and heteroatom iterators cannot be advanced, compared, or asked for their current element. Right now a C# user cannot walk a molecule's bonds, rings or heteroatoms. These members should work the same way as the rest of the wrapper.

The P/Invoke declaration class currently has entry points for the ROMol constructors and some other functions. It has nothing behind the small companion classes named in the task. Those wrapper classes have only their disposal plumbing and cannot do anything useful. Each member I want to add on the managed side needs a matching extern on the native side, bound by its CSharp_-prefixed entry point in the "RDKFuncs" library. So the extern declarations and the class methods have to be added together. If either one is missing, the build fails or the call fails at runtime.

I am keeping the existing SWIG style and not writing hand-rolled helpers. Objects go in as HandleRef and come back as IntPtr, the same as the ROMol constructors already declared. Counts come back as uint and indices go in as int. Int_Point2D_Map_add takes the key and two doubles instead of a point object, so callers do not need to marshal a point first. I am placing the new declarations inside the ROMol section of the file, just before its end marker, so they sit with the related code.

Ownership needs care. getBond and getAtom wrap the returned pointer with ownership set to true, and so does RingInfo.atomRings. The native side of each of those needs a look, to confirm it really hands over a new object and not a pointer into the molecule. Otherwise the finalizer would free memory that the molecule still owns. For next(), the returned iterator is wrapped with ownership set to false. That fits an iterator that moves itself and returns itself, which is why the test loops can call it.next() and ignore the result. The eq methods pass the other iterator's handle through getCPtr. Every wrapper checks SWIGPendingException after the call. That lets a native bounds error show up in C#, for example when getBond is called on endBonds(). The test expects this to throw ArgumentOutOfRangeException, so the native side has to raise that exception kind.

The native exports must exist with exactly these entry-point names and signatures. The bool returns deserve a check. If the native functions return a C++ bool, the default P/Invoke marshalling of bool as a 4-byte value could misread them. The C side should probably return an int, or the signatures need explicit marshalling.

The tests should pin down the following. On "c1ccccc1CO", numRings is 1 and the first ring from atomRings has six atoms. Walking the bond iterator from beginBonds to endBonds visits eight bonds. On "c1ccncc1CO", the aromatic atoms have degrees 2, 2, 2, 2, 2, 3 in order, and the heteroatoms have degrees 2 and 1. Calling getBond on the end iterator throws. The tests should also cover the Conformer copy constructor with getId and getNumAtoms, Int_List size and get, and building an Int_Point2D_Map and a Transform3D without error.